A file copy relationship has no way to reach its own field mappings and matches as part of the object. Code that works with a relationship has to load those rows separately. The relationship should carry its mappings and matches, filled only with rows that belong to it, so that callers can read and save them together with it.

Today FileCopyRelationship has only its scalar properties. UpdateChildIDs is empty, and the constructor sets nothing beyond m_ObjectType. Nothing ties a FileCopyRelationshipMappingCollection or a FileCopyRelationshipMatchCollection to the relationship. I want two collection properties on it, one for mappings and one for matches, each created with the object. Their Fill should be limited to this relationship. Judging by how the base class's WireCollection is used, wiring a collection to its parent is probably what scopes Fill and propagates IDs, but I still need to check that in the base class.

I'll override WireCollections so it wires both collections and then calls MyBase.WireCollections. The constructor calls it after setting the object type, so the parent link exists before anyone fills the collections. I'm not filling them eagerly, which avoids extra loads for callers that never touch mappings. UpdateChildIDs stays empty. I should confirm whether the base wiring already passes the new ID to children after the first save, or whether this method should do it. A test should check two things: Fill on either collection returns only the rows for this relationship's ID, and a newly constructed relationship already has both collections wired.